Two scheduling bugs need fixing. When buckets are full, the code that replaces the smallest bucket never looks at the first one, so it can pick the wrong bucket. Also, a timer started or restarted from inside another timer's callback can fire late, or not until something else wakes the scheduler. Both should behave correctly so timers fire when they are due.

The "replace the smallest" search starts `minIndex` at 0 and `minWidth` at `Int32.MaxValue`, but its loop begins at index 1. So `buckets_[0]` is never compared. It is picked only when no other bucket is narrower than `Int32.MaxValue`. If bucket 0 is really the narrowest, a wider bucket gets replaced instead. Because `minWidth` starts at the maximum, not at bucket 0's width, the fix is just to start the loop at 0.

`HandleTick` guards against recursion with `updating_`. `StopTimer` and `RestartTimer` call back into it, and so can callbacks run from its loop, and those nested calls return at once. If a callback starts a timer the loop has already passed, that timer's due time never reaches `nextMilliseconds`. The Forms timer interval is then set too long, or not updated at all if nothing else was pending. I'll have the early return record that a nested call happened, clear that record when a pass begins, and after the loop cap `nextMilliseconds` at 50 ms if it was set. That makes a follow-up pass happen soon and count the new timer. I prefer this to rerunning the loop inside the same call, because that could fire callbacks again right away and could loop without bound if callbacks keep restarting timers. Taking the minimum keeps shorter intervals as they are. A value of `Int32.MaxValue` becomes 50, which the existing positive-interval check then applies. Tests should check that a callback that starts a short timer gets it fired promptly, and that a full bucket set replaces index 0 when it is the smallest.